The verify toolpath draws the wrong wire holder. Asking the verify toolpath creator for its points or polylines with default settings should give the programmed tool positions. Instead it can give the other holder's positions, because these helpers read their boolean flag the opposite way from how callers probably pass it. The points, polylines (including arc chords) and orientations of a verify operation should all follow one convention: the flag means "lower wire holder", and false gives the upper holder. A user looking at a plain linear program should see the toolpath exactly where the moves put it.

Today GetPolyline, GetPosition and GetOrientation take a flag named isUpperWireHolder and pass it straight to VerifyMove.GetPosition and to the two-argument GetOrientation. GetPolyline starts with fromMove's position. For an arc move with a positive arcTolerance, it adds each move from VerifyMoveInterpolator.GetInterpolatedMoves. Otherwise it adds toMove's position. The other two return toMove's position or orientation, or None when there is no MoveData.

The bug is the meaning of that flag. These three methods share one signature (fromMove, toMove, bool, arcTolerance), so they are probably used as interchangeable accessors by the toolpath creator. The caller most likely passes a "lower holder" flag that is false by default. That makes these helpers treat false as "not upper" and return the lower holder's positions for a normal verify. I still need to check where the creator sets this flag, to confirm it really means "lower".

I could flip the convention inside VerifyMove.GetPosition, or change every caller to pass the inverse. Either one touches shared code that other paths may depend on correctly. The narrow fix is to make these helpers agree with their callers. I'll rename the parameter to isLowerWireHolder and pass !isLowerWireHolder at each point where it reaches VerifyMove. The signatures stay the same, so callers don't change. The negation has to be applied everywhere the flag is used: the start point, every interpolated arc point, the straight-line end point, the position accessor and the orientation accessor. If one is missed, an arc polyline would jump between holders partway through. The None returns when MoveData is missing stay as they are. arcTolerance is still unused in GetPosition and GetOrientation. I should also look for any other accessors with the same signature and make sure they read the flag the same way.

A test should go through the real entry point, not call these helpers directly. It would build a DataProvider with default SimulationSettings and a few linear moves, get the creator with ToolpathCreatorProvider.GetVerifyTPCreator, and check two things. GetPointsAsync should return exactly the programmed coordinates. The first polyline should run from the first move's position to the second's. Linear moves keep the expected values simple. An arc case would also be useful, to check that the interpolated points stay on the same holder.